The paint code for the polygon item panel counts britem.pol items by reading each one up front, then reads them again while drawing. That is slow, and it stops early at any item with zero pixels and empty text. We want items drawn up to the end of the file, without the separate counting pass.

Right now the paint handler loops i from 1 to 199 and calls CadastreFileStore.SelItemPoly for each index. It breaks when kPix is 0 and sTxt is empty, records kItem, and sets hItemPoly[i]. Then it writes "Polygon items: " plus kItem and passes kItem to PolyItemDraw. Every item is read twice on every repaint. Also, a legitimately blank item in the middle cuts off everything after it.

I am dropping the counting pass. The loop now only fills hItemPoly for all 199 slots. I am calling PolyItemDraw with 199 and relying on it to stop at end of file. I still need to check that PolyItemDraw really detects end of file and does not draw junk rows or throw when 199 is more than the number of items. Because the count is no longer known here, the label becomes plain "Polygon items". A test should check a file with fewer items, a file with a blank item in the middle, and an empty file.